The SS02000 setup screens should build cleanly against the setup libraries they actually depend on. One source file still imports namespaces (CalvaVik.Comm.CommI, CalvaVik.SdkDevice, SS00003, SS04200.Classes, BuildZCommon) that it probably no longer needs, which blocks or clutters that build.

This file, in the CalvaVik.SetupSystem.SS02000 namespace, imports CalvaVik.Comm.CommI, CalvaVik.SdkDevice, CalvaVik.SetupSystem.SS00003, CalvaVik.SetupSystem.SS04200.Classes and BuildZCommon. As far as I can tell nothing in it uses them. It still needs SS00002, SS00030, SS00051, SS00090, SS00100 and its Interfaces namespace, SS00510, and the ParameterEditControls namespace. Those extra imports tie the project to communication, device and build assemblies it probably should not reference. Depending on what the project references, they either break the build or just add noise. I'm dropping the dead imports rather than adding references back, because re-adding them would bring back coupling that the rest of this SS02000 cleanup is trying to remove.

The risk is a hidden use, for example an extension method or an unqualified type name that resolves only through one of these namespaces. The compiler will report any such case, and I'd then qualify or relocate that single use. Runtime behaviour should not change. The check that matters is that the project compiles with no missing-type errors and that the screens in this file still open as before.